The shared state that WebDownloader reads to see whether traffic is held now lives on a different AppState member, and the rest of the project uses it there. WebDownloader should read it from the same place, so the old accessor can go and downloads still stop and discard partial files.

WebDownloader checks AppState.FeatureFlags.IsTrafficHeld in three places. It checks once right after it gets the response stream, and returns false. It checks again after every stream.Read of up to 1024 bytes, and returns false. It checks a last time in the cleanup after the stream, response and request are nulled, where it calls TryDeleteFile on the target filename. Other code that read IsTrafficHeld, IsShuttingDown, IsPaused and similar state through FeatureFlags now reads it through AppState.MapEventRouter. So this file has to move too, or it goes on depending on the old member.

I am pointing all three checks at AppState.MapEventRouter.IsTrafficHeld, with the logic left as it is. I could leave a forwarding property on FeatureFlags instead. I don't want that, because the same state would then be reachable under two names. A test should pin down that a held state still aborts the download with false, both before the read loop and inside it. It should also check that the partial file is still deleted. Any FeatureFlags uses left in the project still need a search.